The abstract base class for the platform connection and its nested listener interface have unclear names (IxroTro, IxroTroListener). These names say nothing about what the types do, so every service that reacts to connection and token events is hard to read. Give them descriptive names that match their role. Connection, reconnect and token behaviour must stay exactly the same.

IxroTro is the abstract base for the edge connection. It fans connection and token events out to registered listeners and throttles RFQ sends. The nested IxroTroListener holds ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished. The name is unclear, so a reader of EdgeEPIQDataServices cannot tell from its declaration what it is hooked into. I will rename the class to EdgeServiceBase and the interface to IConnectionListener. I keep the interface nested rather than moving it to the top level, because AddServiceProvider and the snapshot-based fan-out already sit next to it. That keeps the edit a pure rename.

In this file only the base list and the four explicit interface implementations change. The bodies stay as they are: ConnectionUp restarts the EPIQ subscription when the option is on and someone is still listening, and ConnectionDown clears isStarted_. The same edit is needed in the other listeners: the market data, options, product data and execution services and EdgeListener. The constructor and AddServiceProvider's parameter type also change, along with the edgeService_ field and the EdgeService property type. Any other implementers or casts still need a search. Since this is only a rename, a successful build plus the existing reconnect tests should be enough.